The three-way position swap in MoveDCH's else branch is hard to read. It keeps a throwaway ABSTweenComponent local only to attach the OnComplete callback, and it names its parameter objects tweenParms, tweenParms2 and tweenParms3. The same clutter appears in other scripts. The goal is to tidy this code so it is easier to follow without changing how any of the tweens behave.

Right now the else branch starts three linear, one-second HOTween tweens. It moves this.transform to static2.position, two to static1.position and one to static3.position. Only the first tween carries the OnComplete callback to CallPick, and it gets it through an intermediate aBSTweenComponent variable that nothing else uses. I plan to chain ApplyCallback directly onto the HOTween.To result. That is the same pattern I am applying in EffectSparke, PopupController, HelpControl and Fish, so the codebase reads consistently. I will also give the three parameter objects distinct names (toOne, toThis, toTwo) instead of numbered suffixes. I am not restructuring further, for example by extracting a helper, because the goal is a behaviour-neutral cleanup.

Nothing functional should move. The targets, destinations, durations, EaseType.Linear and the single callback all stay exactly as they are. CallPick must still fire only once, when the this.transform tween finishes, and not for the two or one tweens. A check should confirm that after one second each object sits at its assigned static position and CallPick has run exactly once.